The two right-to-left SNL scanners, AssignSegmentsFromExpression and SplitSnlStr, are hard to follow. Their locals have names that say nothing about their role: righteously, progressDone, result. There is a dead i, and SplitSnlStr works out argument text it then throws away. Anyone tracing how an expression splits into Navigation and query segments has to decode these names first. I want both routines to read plainly, with names that match what each value means and no leftover work. Parsing results, including every exception and its message, must stay exactly the same.

Both methods prefix the expression with '.' and walk it from right to left. Three locals carry the state. righteously starts at the string length and is moved to j each time a query segment is consumed, so it is the left edge of the tail already taken; Navigation, or navigation, is the text from index 1 up to it. progressDone goes up on ')' and down on '(', so it is the parenthesis depth, and a negative value is the "bad parentheses" error. result starts at the last index and is moved left of the outermost '(' or to j - 1 after a segment, so it marks the end of the current segment's name. The first method's Substring( j + 1, result - j ) for the querySet lookup relies on exactly that. i is assigned the length and never read, and "j = progressDone = 0" sets progressDone to 0 and sets j before the loop overwrites it.

None of this is a behavior bug. The names simply hide the meaning. I will rename the three to tailStart, parenDepth and segmentEnd, and drop i along with the odd chained assignment. I will also update the existing comments that mention progressDone, result and righteously so they do not point at names that no longer exist. In AssignSegmentsFromExpression queryStart and argsStr really are used: argsStr holds the text between the outermost parentheses, such as "'0:3'". So that logic stays as it is and only the names change.

SplitSnlStr is different. It copies the same paren handling, including queryStart and a local argsStr, but nothing reads them; a comment even says the arguments are now discarded. The '(' case also moves result left of the parenthesis, but as far as I can tell nothing later in that method reads result. It is only used for the trailing-dot check and the loop start, and there is no per-segment reset like the one in the first method. The query is cut using righteously - j instead. So I can reduce the ')' case to incrementing the depth, and the '(' case to decrementing it and throwing when it goes negative. queryStart can go entirely. I prefer this to keeping the two methods textually parallel, because a copied argument extraction that does nothing invites someone to think it matters.

The one thing I need to check is control flow. The old depth-zero branch in '(' ended in continue. After simplifying, depth zero falls through past the negative check to whatever ends that case. I have to confirm that what follows still continues the scan, the same as the removed continue, so that a '(' never reaches the '.' handling. I also need to confirm that the hidden middle of SplitSnlStr does not read result, since renaming it there would otherwise be required.

Edge cases to keep intact are these. An empty or null-derived "." input is rejected by the trailing-dot check. A lone ')' without its partner stays balanced-looking, while a surplus '(' still throws "bad parentheses". Quoted strings containing parentheses are skipped by SkipQuotedStringBackwards before depth is touched. An expression that is all query, like "_a._b", leaves Navigation null in the first method and navigation untouched in the second. The "double dots" guard on tailStart - j <= 0 keeps its meaning.

Tests should pin down, for both methods, the Navigation and query split of plain navigation, a state-wide ".{_...}" form, nested parentheses inside arguments, quoted parentheses, and the argsStr captured for something like "_bits('0:3')". They should also cover the exception messages for a trailing '.' and for unbalanced parentheses, so any drift in the simplified paren handling shows up at once.